With the history page of the Vorgang management window open, deleting a document on "Alle Vorgänge" (or on the ABO list) and answering "Ja" should remove that document from the history. Today the history chain and its detail list "Vorgänge" keep showing the deleted document until the list is opened again. The user then sees a document that no longer exists and may act on it. After confirming a delete, the chain and the detail list on the history page should show only the documents that remain, without a reload.

Both delete paths, for DataSetKey_AboVorgaenge and for DataSetKey_Vorgaenge, call base.Delete with AnyTable.DeleteRows. Each passes a post-delete callback that only calls RemoveWindowHistoryEntries(DeletedRows). That callback clears window-history entries and does not touch the history dataset loaded under DataSetKey_History. Deleting only sets the Geloescht mark on the document, so its chain rows stay. The history query reads only documents that are not deleted, but the history's refresh service apparently gets no signal about the mark. So the loaded "TVorgangHistorieDetail" table keeps the row until the page is loaded again.

I plan to add a second step to the same callback in both places. It fetches the history dataset with GetDataSet. If that dataset is loaded and DeletedRows has an entry for typeof(TVorgang).FullName, it selects the matching chain rows in "TVorgangHistorieDetail" by Col_ColumnName_VorgangID against the deleted row's key in row[0]. Each matching row is deleted and then AcceptChanges is called, so the removal never looks like a pending change that a later save would send to the database. Deleting in the database is already done by the base delete. This only brings the in-memory view into line.

The other option is to trigger a full reload of the history page. That would also work, but it is heavier and would throw away the user's position. Making the refresh service aware of the Geloescht mark would reach further than this window needs. Edge cases: the history page may never have been opened, so the dataset is null and the step returns early. The deleted rows may hold no TVorgang entry, and then the step also returns. I assume row[0] is the VorgangID. That probably holds for TVorgang rows, but I should confirm it. The Select filter is built by joining the column name and the value into a string, which works for numeric IDs.

The UI test should open the history, switch to "Alle Vorgänge", delete A-1001 and confirm the message "Soll der ausgewählte Datensatz gelöscht werden?". It should then switch back and check that the chain reads "Küche Holz, Eiche: AB-1001,ABO-1,R-1001" and that the detail list reads "Liste: AB-1001,ABO-1,R-1001".